If a user closes one of these auto-closing pop-ups before its roughly two-second timer runs out, the background work that brings it to the front and later closes it throws an InvalidOperationException. It runs on a thread-pool thread, so the error goes unhandled and can bring the app down. Closing the pop-up early should just work quietly.

Right now the pop-up queues a delegate on the thread pool. It sleeps 50 ms, then Invokes the code that restores, tops, activates and focuses the window. It sleeps 2000 ms more, then Invokes Close. If the user dismisses the form during either sleep, the handle is gone, and Invoke on a disposed form or one without a handle throws InvalidOperationException. Nothing on the pool thread catches it, so it probably takes down the process. The sibling pop-up forms share this pattern and need the same treatment. One variant only auto-closes when CancelButton is not visible, and its guard has to stay inside the protected region.

I could check IsDisposed or IsHandleCreated before each Invoke. The form can still close between that check and the call, though, so the check alone leaves a race. Wrapping the whole delegate body in one try and catching only InvalidOperationException covers both Invoke calls and keeps everything else visible. A test should close the form during the 2-second wait and assert that no exception escapes and the process keeps running. It should also confirm the normal path still closes the pop-up on its own.